Under Mono, Ctrl+V in the folder tree or file list tries to paste even when the clipboard holds no readable file list, for example plain text copied from another program. It should do nothing then, just as the Paste items do. Pasting the program's own cut files must keep working.

Right now ProcessCmdKey handles Ctrl+V by calling Paste() whenever tvFolders or lsFiles has focus, with no check on the clipboard. Under Mono, ContainsFileDropList answers true for any content. Another program's text then reads back as a null list, or the read fails once this process has put a list there itself. So the shortcut can go ahead with nothing usable. The Paste toolbar button is already disabled in that case, probably through ClipbioardListener.FileData, so the shortcut is out of step with it. I'll make FileData test that the list can really be read, returning false on a null result or an exception. Then I'll guard the V case with it, which is better than wrapping Paste() itself in a try. When the guard fails the key falls through rather than returning true.

The wizard's btnLoadPaste_Click reads GetFileDropList directly and needs the same guard. I'll also update the keys summary comment. A test should cut a file, paste it through the button, then put text on the clipboard with xclip. It should wait for the button to disable and check that ProcessCmdKey with Ctrl+V from the list returns false. It should also check that the wizard's load-paste leaves Info holding only the first file and the tab on ITEMS.